In GameServicesOperationWindow.InitializeEndOperationWindow, the local holding the window title is named `empty`. That is misleading, because on failure it holds a red "Warning" string. It should get a name that says what it is, so readers aren't misled about its contents. Behaviour must stay exactly the same.

Right now InitializeEndOperationWindow builds a string that is empty when the operation succeeded. On failure it is a red-colored warning from TextService.Warning(). That string goes in as the first argument to InitializeOkWindow, next to the description and the "ServiceOperationCloseButton" identifier, and the argument is clearly meant as the window title. Calling it `empty` describes only the success case and hides the failure case, where the text is not empty at all. I'll rename it to `title` to match its role beside `description`.

This is a pure rename of a local. The conditional, the LocalizationManager keys "operationCompleted" and "operationFailed", and the call itself stay as they are. Nothing outside the method can see the name, so nothing else needs to change. I'm not adding a new test. Any existing check should still see an empty title on success and a red warning title on failure.